Opening a stored order to edit it still sends every item change to the draft store, as if it were a new order. Cancelling the edit then discards a draft file as well. Adding standard-order products to an order also reports a failure when none are left to add, although nothing went wrong. Only new orders should autosave, and an empty standard-order list should count as success.

When the device settings load, AutoSave is set to true for every order, so a stored order is mirrored to the draft store just like a new one. The cancel path then discards the draft file whenever CarregarTemporario is set or AutoSave is on, which also catches a stored order. A stored order is saved by Editar and does not need a draft. The simplest fix is to make the flag depend on whether the order has a stored id: AutoSave = Id <= 0. The cancel condition can stay as it is, and only its comment needs to say "a new order". I still need to check that Id is already set when the settings load runs for an order that is being edited. If it is not, the guard would wrongly switch autosave on. Callers that set AutoSave themselves, as the tests do for a new order, keep working.

The method that offers products from the client's standard order relies on Resultado defaulting to false. An empty list therefore comes back as false, and the caller reports a failure. When the list is empty there is simply nothing left to add, so I set Resultado = Lista.Count == 0 right after ProdutosPedidoPadrao. The non-empty branch should go on setting its own result, which I need to confirm.

Tests should check three things. A new order has AutoSave on. A loaded order has it off. An empty standard-order list returns true.